When a notable thing is shared from its share dialog, the share is tagged only with a generic "email and SMS" kind. The share command therefore can't tell that a notable thing is being shared, as opposed to a site mark or anything else. The mark dialog is being moved to a type that names what it shares, and the notable-thing dialog should match. Every share from this dialog, whether to an existing contact, a typed email address or a typed phone number, should identify itself as a notable-thing share.

Today ShareNotableThingDialog calls ShareCommands.Share in three places. The first is a loop over selected contacts found in _contactList. The second is for a typed entry containing "@", which becomes a new Contact with an EmailAddress. The third is for any other typed entry, which becomes a Contact with a MobilePhone. All three pass ShareTypes.EMAIL_AND_SMS. That value describes delivery channels, and the channel is already implied by the Contact's fields. It says nothing about the kind of item being shared. The mark dialog is also dropping its ExistingContact and NewContact values in favour of ShareTypes.SiteMark, so the share type is becoming "what is shared" rather than "how it is sent" or "to whom".

My fix is to pass ShareTypes.NotableThing at all three call sites. I'm not branching on contact kind, because the email and SMS routing already happens through which Contact field is filled in. Once the old value is gone, the NS.Core.Resources import is probably unused, and I'll remove it. The enum member itself, and whatever code in the share command or its templates switches on ShareTypes, has to exist and handle NotableThing. I still need to check that nothing else in the project refers to EMAIL_AND_SMS.

The rest of the dialog stays as it is. The Title still falls back to "Some Thing", each recipient still gets an awaited alert, and sentToContactFriendlyIDs is still filled the same way. A test should cover each of the three paths: an existing contact, an address with "@", and a plain phone number. Each should check that Share receives the NotableThing type along with the matching contact field.